Players are never asked to rate the game. From the fifth launch on, the rating prompt should appear at startup, and it should keep appearing until the player either rates or says never. A player who has launched fewer than five times should not see it. This matters because store ratings depend on being asked.

At startup, MainActivity reads num_inits and, while it is below 5 and not -1, stores it incremented under "Num_inits". It then shows Main_GUI and DailyReward_GUI, but it never shows Rate_GUI. The count is read before it is incremented, so the fifth launch sees num_inits of 4. The check therefore has to be num_inits >= 4, not >= 5. A higher threshold would push the prompt back to the sixth launch. The -1 value probably marks Rate or NeverRate. It fails >= 4, so the prompt stops once the player chooses. The counter stops rising at 5, so the prompt keeps appearing on every launch after that until one of those choices is made. I still need to check that Rate_GUI's buttons really write -1.

The test should seed Num_inits at 3 to simulate the fourth launch and assert that RateGUI is hidden. It then starts a fifth game on the same data and asserts that Num_inits is 5 and that RateGUI is visible. That pins down the off-by-one on both sides.